The gridplay UI panel holds its grid manager as a plain MonoBehaviour, so the timer code has to cast it back to GridManager before it can reach the current grid. Any object can be assigned without complaint, and a mismatch only shows up at runtime. The field should carry the grid manager's real type.

Right now UiGridplay declares mGridManager as a MonoBehaviour marked NonSerialized. ResetTimer(uint msPerGrid) casts it to GridManager to read _currentGrid, then uses the room's _gameLeft/_gameRight/_gameTop/_gameBottom bounds to work out mTime. The field's type says nothing about what it has to hold, so a wrong assignment compiles and then fails with an InvalidCastException. I will type the field as GridManager and drop the cast. I prefer that to keeping the loose type and adding an "as" check, because a bad assignment then becomes a compile error instead of a silent null.

Since the field is NonSerialized, no inspector data depends on its type. Whatever assigns mGridManager still needs a look. If it currently passes a value typed only as MonoBehaviour, it will no longer compile and needs a cast or the proper type there. A test can pin down that ResetTimer still computes the same mTime for a given grid size and msPerGrid.